In the PVP pit-out sequence, the car's PitIn animation starts immediately and cuts off the R1 leg that has only just begun, so the first leg of the race never plays properly. R1 should play through completely before PitIn follows, so the race sequence looks and times correctly.

At the moment mAni.PlayQueued("PitIn", QueueMode.PlayNow, PlayMode.StopAll) fires right after R1 has been started. With PlayNow, PitIn begins at once and StopAll halts R1, so the first leg is effectively skipped. AnimationUpdate still treats the first leg as R1 until IsPlaying("R1") turns false, and because R1 is stopped almost immediately, that check probably flips to false far too early. Any R1-dependent logic then runs against a leg that never really played.

Switching the queue mode to QueueMode.CompleteOthers keeps PitIn waiting until R1 finishes, which matches what AnimationUpdate already assumes. I keep PlayMode.StopAll because it is the existing choice, and I don't want to restructure into Play calls or event callbacks when one queue-mode change fixes the ordering. The comment needs rewording so it describes queuing after R1. I should still check that R1 is not set to loop, since CompleteOthers would then wait indefinitely. A test should show R1 playing to its end, PitIn starting afterward, and IsPlaying("R1") staying true throughout the first leg.